The dashboard controller is hard to read and review. The backlight-hours bucketing and the single-monitor checks compare against bare numbers with no stated meaning. Several locals have names that mislead or say nothing, such as `tags` for one tag, `tag1`, `tagDto1`, `subFeatureList` for a single object, and `isChanged` for what is really a permission check. There are also redundant conversions and throwaway temporaries. I want the controller cleaned up so its intent is obvious and future edits are less error-prone. Its behaviour must stay exactly the same.

The controller sorts each monitor's `BackLightHours` into buckets using the literals 720, 2160, 4320 and 8760. Those are one, three and six months and one year expressed in hours, but nothing in the code says so. The tag-removal, scheduling and related actions check `count == 1` to decide between the single monitor identified by `monitorId` and `serialNumber` and the list held in `Session["modellist"]`. Again the literal hides the meaning. I'll route these comparisons through named values in the project's `Constants` class. I need to confirm it defines the month and year hour values and a single-monitor value, and that each one equals the literal it replaces. Otherwise the buckets shift silently.

The boundaries have to stay exactly as they are. Each tier is a strict `<` against its upper bound. The last tier is `>=` the one-year value, so 720 lands in the three-month bucket and 8760 in above-one-year. Using the same constant for both the `< OneYear` branch and the `>= OneYear` branch keeps the two complementary and leaves no gap.

The naming is the other half. In `SaveTag`, `tags` holds one `TagDto` and becomes `tag`. The loop building DTOs for deletion creates `tag1`, which becomes `tagDto`. That name is free there because the loop variable is already `tag`, a string. In the remove-tag action, `tagDto1` is a list and becomes `tagList`; I must check that no `tagList` already exists in that method's scope. The sub-feature object named `subFeatureList` becomes `subFeatureModel`. The three user-management actions compute `isChanged` from whether the session user is the default user or is acting on their own account. That is an authorization-style check, so `canChange` describes it better; the expression itself stays untouched.

A few expressions are redundant. `tagUniqueName` comes from `Regex.Replace`, which already returns a string, so calling `.ToString()` on it does nothing. In the scheduler, `schedulerUniqueName` gets the same treatment. I need to confirm it is declared as a string and not, for example, a `Guid`. If it isn't a string, dropping `.ToString()` would fail to compile or change the stored value. The `off` and `occur` temporaries exist only to hold the `Enum.Parse` results before they are assigned to `PowerOption` and `OccursType`. Assigning the casts directly is clearer, and it keeps the `ignoreCase` argument as true and the same exception behaviour on bad input.

I'm deliberately not going further. Converting the if/else chain to a lookup table or restructuring the session fallback would change more than readability and widen what needs review. Renaming and naming the constants keeps every branch and call identical. Since nothing outside this file references these locals, there is probably nothing else to update, apart from making sure the constants exist with the right values.

Tests should pin the bucket edges. Monitors at 719 and 720, 2159 and 2160, 4319 and 4320, and 8759 and 8760 hours should land in the same counts as before. The count-equals-one path should still pick the monitor matching both id and serial, while other counts use the session list. Scheduler parsing should still accept lowercase values for power option and occurrence type. Saving and deleting tags should pass the same `TagUniqueName` strings to `ServerHandler` as they do today.